When no default currency has been configured, the fallback Euro currency is created with its name and symbol swapped. The symbol then shows the full name and the name shows "€". Anything that formats or lists the fallback currency displays the wrong text.

When g_aDefaultCurrency is null, the code builds a fallback AcctCurrencyInfo from the EURO_* constants and adds it to the sorted list via _AddCurrency, so later lookups find it. The call currently passes EURO_CURRENCYSYMBOL second and EURO_CURRENCYNAME third. That is probably the reverse of the constructor's parameter order, which would be code, name, symbol, decimals, type, and then the trailing null. Both arguments are strings, so the compiler accepts the mix-up silently.

The fix is just to swap those two arguments. The constructor signature stays as it is, because other call sites probably already depend on that order. I still need to check the constructor's parameter names to confirm the order, and look for any other call sites that make the same swap. A test should clear or skip the default-currency configuration and then assert that the fallback currency's name equals EURO_CURRENCYNAME and its symbol equals EURO_CURRENCYSYMBOL. It should also assert that a lookup by EURO_CURRENCYCODE returns that same instance.